Several test classes each carry their own private in-memory implementation of IBravelyStorage, and the copies are nearly identical. The error firehose client tests and the main window composition tests should rely on one shared in-memory store rather than their own copies. That way a change to the storage interface only has to be made in one place, and the test doubles cannot drift apart.

Right now ErrorFirehoseClientTests defines a nested MemoryStorage with a public Values dictionary. It keeps byte arrays by key, returns GetValueOrDefault on read and removes on delete. MainWindowCompositionTests has the same class, except its dictionary is a private _values field. StorageTransactionTests already has PlainStorage, which is documented as a store with no compare-and-swap of its own. It exposes the same public Values dictionary and implements SetSecretAsync the same way. The visible parts match these copies closely, but I still need to check its get and remove members against them. If they match, it can stand in for both copies.

The simplest fix is to widen PlainStorage from private to internal and point both test classes at StorageTransactionTests.PlainStorage. I could also pull it out into a standalone shared helper file, but that adds churn for three small classes. Keeping it nested where it already lives and has its doc comment is enough for now.

AnUnreadableConsentRecordSendsNothing writes directly to Values["error_telemetry_consent.v1"], so the shared type must keep Values public, and PlainStorage does. MainWindowCompositionTests lives in the Privabex.Tests.App namespace, so it needs a using for Privabex.Tests.Account. The tests themselves change only where they construct the store. The existing consent and composition tests should pass exactly as they did before.